The machine-code test app has its licence server address fixed in code, so pointing it at another server means rebuilding. It also sometimes fails to update its window from the background licence check, and it has no entry point to launch it.

Right now the form's constructor starts GetLicenseAsync on a Task.Run straight away. That method updates the controls through Invoke. Invoke needs the window handle, and the handle may not exist yet while the constructor is still running. So the first UI update can throw or fail depending on timing. I could check IsHandleCreated or hook HandleCreated. Hooking Shown is simpler, and it means the user sees the machine code before the network work starts. Shown fires once per form, so the check still runs only once. The hardcoded serverIP string becomes Properties.Settings.Default.LicenceServer. The port stays at 1998.

The setting is application-scoped, and its default is the same address as the old literal, so behaviour stays the same when nothing is configured. The app.config probably needs a matching entry so it can be overridden without a rebuild. I'm also adding a Program class with an [STAThread] Main that enables visual styles and runs Form1, since the project needs an entry point to start.

A test should pin down three things:
- The first status update succeeds once the form is shown.
- With no override, the setting equals the previous default.
- A configured value changes the server the check connects to.